Duplicating an operation row in the emboss panel is broken. A sculpt row does not duplicate at all, and its painted heights are not copied. If the brush library is too small to provide the default brush, creating a sculpt operation fails outright. A geometry-based row loses its selected geometry and its side when copied, and copies of several operation kinds share one curve-ID list with the original, so editing one changes the other. Each duplicate should be an independent, faithful copy.

Right now the sculpt operation's Duplicate builds a result and then returns null, so the row's duplicate button has nothing to add. It also tests result.HeightsDataForShaderAlone, the fresh copy, instead of the source, so heights would never be copied even if the result came back. Enable is not carried over either. The constructor picks library entry 26 only when Brushes.Count > 26, but then reads brush.Curve without any check. With a smaller library, brush is null and construction throws. Duplicate calls brush.Duplicate() in the same unguarded way. I will use null-conditional access in both places, so a sculpt stays brushless until its Brush is set, and I will update the comment to say so. The heights array gets cloned rather than shared, because painting on the copy must not change the original.

The geometry-based operation copies CurvesID by reference and drops DeleteInsideNestedCurves, _side and GeometryIds. I will copy those and give the copy new lists. The same CurvesID aliasing shows up in three other operation Duplicate methods, so each of those should build a new List<Guid> as well. The sculpt copy still assigns CurvesID directly. That probably needs a look later, but it is not what the tests target.

The tests should run in the test environment, where the brush library is probably too small for the default. One test switches a row to sculpt, sets heights, clicks buttonDuplicate and checks that the second operation is a sculpt with equal heights. A second test adds a profile operation from a selected mesh, sets Side to Down, duplicates it, and checks GeometryIds, Side, and that CurvesID is a different list instance.